GameService no longer builds because CustomSocial.PlatformTypes is now an array rather than a list. The silent auto sign-in and the linked-platform loop still use Count on it. Both should compile again and still visit every platform type.

AutoSignInSilently walks CustomSocial.PlatformTypes by index. It skips platforms whose Get result is null or already authenticated. The later loop walks the same collection and skips types for which IsLinked is false. Both bound the index with platformTypes.Count, a List member. PlatformTypes is probably a plain array now, and arrays have Length rather than Count, so that bound no longer resolves. The minimal fix is to bound both loops by Length. Index access by platformTypes[i] works the same on an array, and the loop bodies need no change.

I could instead wrap the array in a list or call the LINQ Count() extension. Both add allocation or an import for no gain. A foreach would also work, but Length keeps the existing indexed style. I still need to search the project for other callers of PlatformTypes that use Count. A test should check that every platform type is still visited, including the first and the last.